The in-game weapon menu on the HUD opens onto bare, empty panels. The weapons and upgrade screens there lack the content of the main menu's screens, so the player sees no weapon items and has no Back button. The HUD should show the same weapons and upgrade screens as the main menu, and Back should return to the running mission.

Right now the HUD builds its upgrade and weapons panels with the generic Panel helper, which gives only an empty UIPanel with UpgradeScreenBFF or WeaponPanelBFF attached. The full screens, with their items, labels and back button, are built only in this file by CreateUpgrade and CreateWeapons. Both methods are private, so the HUD setup cannot reach them. Rather than copy that layout code into the HUD, I'll make both methods internal so the HUD prefabs reuse them. CreateWeapons takes the upgrade screen to link to, and the HUD will probably pass null and link its own copies afterwards. I still need to check how both builders behave with a null camera and a null upgrade screen.

CreateUpgrade returns the UpgradeScreenBFF, so the HUD side takes the UIPanel from it. A test should start a mission with the rifle's first upgrade owned, open the weapon menu, wait for Item_PowerRifle's Button_Action under the cloned Panel_Weapons, press Button_Back, and check that the game unpauses and the menu button is enabled again.